Across the data-access classes, the private ORDER BY checking helpers appear to go unused. Their rules differ from class to class, which misleads readers. They should be left out of the build, with their source text kept. Runtime sort behaviour must not change.

In this class, CheckOrderBy matches the sort text against ^[\w\[\]\s,\.]+$ and throws an ArgumentException when the text does not match. An empty string fails the pattern, and Nothing makes IsMatch throw. Other classes carry similar helpers, named CheckOrderBy, SafeOrderBy or ValidateOrderBy. Their rules disagree: some let Nothing through, some reject an empty string, they throw different exception types, and some are Subs while others are Functions. If nothing calls them, they only add noise and suggest a check that does not actually happen.

I'll wrap each helper in #If False Then … #End If rather than delete it. That keeps the text and its comments in place and makes it easy to restore. Wiring the helpers into the Sort and Get methods would change runtime behaviour, and that is a separate task. Because these are Partial classes, I still need to search every part of each class for calls. Any remaining caller would break the build. I also need to check the ''' summaries that now sit above a disabled block for XML-comment warnings. The test should pin down that the project builds and that existing sorted queries return the same results.